Tests that need a colour to be picked each write their own inline answer that digs into the colour dialog's private fields and presses OK. This is repetitive and brittle. Tests should be able to ask for a colour in one call, so colour-dialog answering lives in one place.

Today the capture test answers the colour dialog through Dialogs.Answer with a lambda of its own. The lambda takes the owning CommonDialog via Dialogs.Owner, sets the private selectedColorPanel's BackColor to orange through Dialogs.Field, and clicks the private okButton. Answer's comment says colour, print and preview dialogs are all handed to the test. That means every colour test repeats this reflection, and if the dialog's internals change, each copy breaks separately. The helper already has a dedicated method for file names, which probably sets the pattern to follow.

I'll add a Colour(picked) method on Dialogs that queues the same action with the given colour. Answer stays for print and preview, and its comment drops colour from the list. The lambda moves over with only Color.Orange replaced by picked, so the reflection steps stay the same and only where they live changes. The call site shrinks to dialogs.Colour(Color.Orange). The existing assertion that tbxCaptureVolts.BackColor ends up orange by ARGB pins down that the helper still picks the colour and confirms the dialog. Other tests that pick colours probably ought to switch over too.